On Mono, the address-input dialog and the other dialogs built the same way close as soon as OK is clicked, even when the entered data fails validation. A failed check should keep the dialog open so the user can correct the input, matching the Windows behaviour.

Right now the designer gives button_OK a DialogResult of OK. The click handler sets Retry before validating, and Form_InputAddr_FormClosing turns a Retry into a cancelled close, so on Windows only the paths that set OK actually close the dialog. On Mono this does not hold: a dialog closes as soon as a button's result is set, before the handler's Retry can take effect. So the designer value has to go. Keeping the Retry-then-cancel scheme in FormClosing is still useful, because the handler's own assignments now decide the outcome on every path.

Other forms use the same pattern and need the same fix. Their designer OK results go too, and the comments that describe the button pre-setting OK need rewriting, including the schedule form's note about each branch replacing the result. A test should check that a failed validation leaves the dialog open, that a valid entry closes it with OK, and that an unchanged schedule edit still closes as Cancel.